Player heroes are about to be driven by the player, who casts their equipped spells in the war from on-screen buttons. The hero code, though, treats any hero with a controller as enemy AI. A player-controlled hero would then cast spells on its own timer and show the enemy's boss health bar. Player heroes should cast only when the player asks and keep the friendly bar.

Right now `Hero` treats every controller other than `UnitControl.None` as the enemy AI. In `NewUpdate`, that check gates `UpdateEnemyHeroCastingAI`. On spawn, it arms `m_enemyHeroCastTimer` with a 5 to 10 second first cast. It also picks "Bar_Boss" over "Bar_ProgressionUnit" for the health bar. A player hero is marked as player-controlled so the war's spell buttons can queue its spell. Under the current checks, that hero would also get the AI casting loop and the boss bar. The clean fix is to name each role: AI behaviour runs only when `Controller == UnitControl.AI`, and the friendly bar goes only to `UnitControl.Player`. Adding more `!=` exclusions would keep mixing the two roles.

One side effect is that a hero left at `None` now gets "Bar_Boss" instead of the friendly bar. So I still need to confirm the army code sets player heroes to `Player` and enemy heroes to `AI`. The test should pin down three things. The player's hero in the war shows "Bar_ProgressionUnit". A spell cast through its button deals damage exactly once. Nothing more is cast during the cooldown, which also shows the hero isn't firing spells by itself.